The GNSS hardware-control menu's item names no longer match the screens they open. "Status" opens the sky-plot tab, and "Instrumen" is a truncated name for the receiver information screen. The rover and base parameter items also need names that mark them as GNSS settings. Anyone reading the menu handling should be able to tell from each item's name where it leads, without any change to navigation.

In the click handler, `item` is seeded with `HardwareControlGNSSView.MenuItem.Status`, and `SelectItemData.GetMenuItem` overwrites it when the clicked row maps to a menu item. The switch only runs when that call returns true, so the seed value does not decide which screen opens. The routing is: `Status` opens `HardwareControlSkyPlotTabFragment`, and `Instrumen` and the default case open `HardwareControlInstrumentGNSSFragment`. `RoverPrm` starts `HardwareControlGNSSRoverPrmFragment`. `BasePrm` first awaits `CheckJobSelect`. The problem is only in the naming: "Status" says nothing about a sky plot, and "Instrumen" is cut short.

I'm renaming the enum members themselves, not adding comments or aliases beside the old names, so every use site says the same thing. The members become `SkyPlot`, `Infomation`, `GNSSRoverPrm` and `GNSSBasePrm`. `Infomation` is spelled that way to match the enum definition, which I still need to check. The enum lives in `HardwareControlGNSSView`, so its definition changes along with every other reference, probably including the code that fills the menu rows and `GetMenuItem`. The compiler will flag any reference I miss. I keep the seed pointing at the same member under its new name, `SkyPlot`, and keep the case order and the fallthrough into default. A test should confirm that each menu row still opens the same fragment as before, that unmatched items still reach the information screen, and that the base-parameter item still goes through the job-selection check.